When an actor really walks into a tile another actor has reserved and cannot jump over it, it just stalls. It should wait and try again later, as the reserved-tile handling intends, so that blocked actors resume their walk once the tile is freed.

Right now the first else-if in the move step catches both SCENE_OBJECT and RESERVED_TILE and only then checks whether a jump is possible: canJump, not flyingCurent, and isWayFreeForJump. When the jump test fails, that branch does nothing. Because the chain has already matched, the later else-if for WayBlockedByType.RESERVED_TILE can never be reached. So a reserved tile that cannot be jumped never gets its waiting and retry behaviour, and the actor simply halts.

I'll move the jump conditions into the else-if condition itself. A blocked step that cannot be jumped then falls through to the following branches, and RESERVED_TILE reaches its own handler. Adding an inner else that copies the reserved-tile logic would duplicate code, so I'm not doing that. A SCENE_OBJECT that cannot be jumped also falls through now, but the RESERVED_TILE branch won't match it. I still need to check what the later branches do with it, and with a reserved tile when isCalculation is true. The test should reserve a tile in the path of a real walk, check that the actor waits short of it, then unreserve the tile and check that it arrives after the retry, which the test comment puts at 3 s.